Restarting the app inside a test session starts a new host while the old one is still running on the same data folder. Its queued work and requests can overlap the new instance. A relaunch should end the running app first, as a phone does, so restart tests are reliable.

At the moment `AppSession.Launch` is synchronous. It builds new `HostOptions` and starts a host, and the previous `Host` is left running. Its dispatcher thread, pending requests and background pushes can still touch the shared data folder and the backend store while the next instance starts. On a real phone the old process has ended by then, so tests that relaunch, for example with the location switched off in the POI test, are not modelling a real restart. I plan to make `Launch` async. When a `Host` exists, it waits for the host's pending work, disposes the host, and joins the dispatcher thread with a bounded timeout so that a stuck thread cannot hang the suite.

Because `Launch` now returns a Task, every caller must await it. That covers `Start` and the call sites in the dashboard, login, video, survey and POI tests. I also want coverage for work that is still queued when the app is ended. In the POI list test, a `HostLocationService.Push()` runs on the dispatcher at a point where no transport list is stored yet. That checks the push does not break the session, and teardown should then drain it cleanly.